Several XML documentation blocks in this class no longer sit above any member. They describe static payroll function fields, the document-kind marker, the P2 severance accumulators, the time-only run flag, the novelty flag, the numbered average sets and the parent base, but nothing follows them. Readers are misled about what the class holds, and the compiler probably warns about misplaced doc comments. Please clean them up.

Right now the class body has stray `/// <summary>` blocks that are followed only by ordinary `//` comments or blank lines. One claims the static payroll functions start as null because nothing assigns them. Others describe the document kind, the accumulated severance values for P2, a time-only run, whether the item is a novelty, the parallel devengado base, sumatoria and promedio sets numbered 1 to 5, and a static parent base. Two of these blocks are even stacked back to back. None of the members they talk about are declared where the comments sit. So the comments document nothing, and a maintainer could believe that state exists when it does not.

I plan to delete only those orphaned doc blocks. I will keep the plain Spanish `//` section comments, such as the ones about cesantías, liquidación de prestaciones and redondeos, because they still mark the file's structure. I will also keep the summary on the static list, which does precede a real declaration. I considered attaching the text to members elsewhere, but I won't guess where they live. This removes comments only, so runtime behaviour does not change. The check is a clean build with no misplaced-XML-comment warnings for this file.